clsAutoEnrolHistory keeps its own local enum for auto-enrolment activity types. It merely re-numbers values that already exist in GalneRen.AutoEnrolment.Enums.Activities. Callers should compare AutoEnrolType against the shared Activities enum directly, so the class no longer carries a second, drift-prone copy of those numbers.

Today clsAutoEnrolHistory declares AutoEnrolTypeEnum. Its members enumAE, enumIn, enumWWQE, enumCESSATED, enumOptOut, enumMNE and enumOptIn are hard-coded to 0, 2, 3, 6, 7, 10 and 18. The comment on it says these are just local names for GalneRen.AutoEnrolment.Enums.Activities values. That is two sources of truth for the same numbers, and if the shared enum ever changes, the local copy goes wrong without any warning. I'm deleting the local enum rather than aliasing each member to the shared one, because an alias layer would still leave callers using the odd local names.

The pension export code in frmSelectPensionExport has to switch to the Activities members. Those are EnrolmentOccurredAfterOptIn, EmployeeAutoEnrolled, EmpInQualifyingSchemePriorToStaging, EmployeeContractuallyEnrolled, Opt_In, EmployeeOptedOutofAutoEnrolment and PensionContributionsEnded. Because the values are the same, behaviour should not change. Other references to AutoEnrolTypeEnum probably exist elsewhere and still need a search, since the build will fail on any that remain. A test should check that each record type still lands in the same branch, including the Opt_In with QualTransferToAE case.